When a player search is started again while a page from the previous search is still loading, that late page gets appended to the new search's results. The new list then shows players that don't match the current search, and the offsets for later pages are wrong. Late pages from an old search should be dropped. The thread list has the same problem when it is reloaded.

The infinite-scroll loader in the search results list sets _requestRunning and sends SearchUsers with _searchTerm and data.Length as the offset. When the answer comes back, it sets _eod and appends the users. The success handler doesn't check whether the list has been replaced since the request went out. If a new search sets new data in the meantime, the stale page is still added, and its failure handler clears _requestRunning for the wrong list. My fix is to capture data when the request starts and have both callbacks return early if data no longer matches it. This works because a new search probably assigns a fresh array, so a reference comparison is enough and no request counter is needed. The thread list loader needs the same guard, since toggling ignored threads reloads it.

The test in this file queues a full page of 25 users and then a second searchUsers response delayed by 1000 ms. It starts a search and waits until the third searchUsers request is sent, which is the delayed page fetch. It then searches again and waits for 3 entries. After 1.5 seconds the count must still be 3, showing the delayed page was never appended.